Hitscan weapons do not work. Firing a pistol or rifle, or the tank gun, throws NotImplementedException, because the hitscan behaviour is only a stub and ignores the damage, range and falloff it is built with. A shot should be a single ray: the nearest damageable hellmet on foot, or vehicle, within the weapon's range takes the damage, reduced by distance where the weapon has falloff. The shot should also be reported so clients can draw the beam. Terrain should only shorten the drawn beam, as it does for the shotgun. Without this, the basic guns and the tank's gun are unusable.

Right now the constructor takes damage, range, falloffStart and falloffEnd and discards them. Shoot, ApplyFalloff and Resolve all throw NotImplementedException. Any hellmet firing a hitscan weapon crashes the tick, and so does a vehicle calling Resolve for its gun. I need to store the four parameters as read-only properties and implement all three methods around one shared firing routine. Shoot uses the weapon's falloff. Resolve, for the tank gun, passes zero falloff bounds and so always deals full damage.

Shoot should aim the way ShotgunBehaviour does, so the beams line up. Forward is the unit forward vector rotated by the hellmet's yaw. The origin is the feet plus 1.32 up plus one unit forward. Damage goes through world.ScaleDamage with the super flag, and the attack event's player id becomes the owner. For a player standing at (10.5, 0, 10.5) facing +Z, the origin is (10.5, 1.32, 11.5), and a test should pin that down.

Target selection keeps one running "nearest" distance, starting at the range. Each candidate's ray test is capped by it, so only closer hits replace the current target. Hellmets are tested as a capsule from 0.5 to 1.5 above the feet with radius 0.5, matching how projectiles see them. The shooter, anything riding a vehicle (riders are hit through the vehicle), and anything the owner may not damage are skipped. Vehicles are tested afterwards with Physics.RayVehicle. If a vehicle is nearer, it wins and clears the hellmet target. An empty vehicle is always hittable. A driven one is skipped only when its rider is found and the owner may not damage the rider's base, which matches how blasts treat vehicles. The vehicle a shot comes from is skipped so the tank never hits itself. I could have done one pass over a combined list, but two loops sharing the shrinking distance are simpler and give the same result.

Falloff mirrors the blast falloff in ProjectileSystem. Damage is full up to falloffStart, then falls linearly to half at falloffEnd and stays there, rounded with MathF.Round. When falloffEnd is not greater than falloffStart, the whole range gets full damage, which is what the zero bounds from Resolve rely on. A hellmet whose health is at or below the damage is killed through world.KillHellmet. Only damage strictly below health is subtracted as a byte, so the byte never wraps. A surviving target raises the combat alarm on its base. Vehicles lose health as a short and get a VehicleDespawnEvent once health reaches zero or less.

For the beam I want the shotgun's terrain sampling rather than a second copy. That means widening ShotgunBehaviour.TryFindTerrainHit from private to internal. The beam's length is the hit distance, or the full range on a miss, then shortened if terrain comes first. Terrain never blocks damage, the same rule as the shotgun. The HitScanEvent carries a pellet count of 1, the owner and the source vehicle. It is flagged as a hit on either a target or a surface, and as a surface hit separately.

Tests should cover a pistol shot at 8 units dealing damage, leaving 97 health, and producing exactly one event with isHit set, owner 1 and the muzzle origin above. A pistol shot at 12 units should deal nothing, report no hit and draw a length of 10. A rifle shot at 12 units should connect. It is also worth pinning down that ammo drops by the expected amount per shot, and that a vehicle in front of a hellmet takes the hit instead.